The test for a recorded run imported into a report fetches the saved script's path from the automation file list, but it never checks that the listed entry is a record-and-play script. A separate test that asserted this is going away. The file-type check should still be covered, here, alongside the import.

At present this test records a short session, stops recording, and saves it under a random "run" name. It then calls GetAutoFiles with that name as the filter and reads filePath straight from the single result. The entry's fileType is never examined. The other test, ARecordedRunIsSavedListedAndReplayedFromTheList, does assert "record and play" on the listed script, but it is being dropped. If nothing replaces it, a regression in how saved recordings are typed in the list would go unnoticed.

I'll keep the single listed entry as a JToken and assert that its fileType equals "record and play". Then I'll read filePath from that same token. This avoids a second GetAutoFiles call, and Single() still fails if the filter matches more than one entry or none. The rest of the test, from deleting the report to importing it into the report, stays as it is.